When attachments are uploaded as background tasks in the file management window, failures are lost. The byte upload to the service and the push of attachments to the collaboration system ("上传附件至协同系统") can both fail, but the task row still looks like it succeeded, because the error is never passed out of the queued work. Separately, reading local files for upload, such as logos, attachments and images, fails when the file is read-only or opened by another program, even though the code only needs to read it. Failures should appear on the task's row, and readable files should upload.

Both queued tasks run as lambdas handed to FileMngForm.AddTask. In the first, the result of _client.DoExcute<UpdateFileFjFilesResponse> is assigned but never checked. DoExcute does not rethrow. It catches the exception and returns an otherwise empty object whose ErrMsg holds the exception text, so a failed upload ends the lambda normally. In the second, PushFilesInternal writes any error into a msg local to the lambda. The caller's arg_msg is a ref parameter of the outer method, so it cannot be filled from inside the deferred work, and the msg is simply discarded.

The fix is to throw from inside the lambda: throw an Exception with response.ErrMsg when that is non-empty, and with msg when that is non-empty. Both tasks already run inside AddTask, which probably catches exceptions from the work and shows them on the task's row, so throwing fits that path. I still need to confirm AddTask actually does that. I could instead add a callback to write back to arg_msg, but the caller has already returned by the time the task runs, so that cannot work. Throwing also leaves the outer try/catch for errors hit while queuing unchanged. A related fix elsewhere escapes \r and \n in the ErrMsg that DoExcute builds, so multi-line exception text now parses and shows up as a real message instead of being garbled.

For the file reads, new FileStream(path, FileMode.Open) defaults to read/write access. That fails on read-only files and can fail on files other processes hold open. Each site only reads the file into a byte array, so FileAccess.Read is enough. I am making the same change at the logo, message attachment and batch attachment reads here and at the matching reads in the other files. Some of these streams are still not wrapped in using. I am leaving that as it is for now, but it deserves a later look.

Tests should cover three cases. A service ErrMsg on the byte upload must make the task row show that text. A non-empty msg from PushFilesInternal must surface the same way. Empty messages must still complete cleanly. For the read change, a read-only attachment and a logo file held open by another reader should both upload.